Collectible base constructors across the event-map files take the same collectible metadata argument under many different parameter names: `model` in the Serengeti Safari 2022 map, `metadataConfig` for Halloween Candy Factory 2023, `collectibleMetadataConfigs` for Halloween 2021, and `configs` for Food Fest 2022. Some call sites also use `speed` or `movingSpeed` where the argument is really an item count. This makes new event maps error-prone to write and reviews harder to follow. The constructors should accept the metadata under one consistent name and the count under a meaningful one, and every event map should keep building its collectibles exactly as it does now.

Each event-map collectible builds on a base class and passes a metadata object, which it gets by indexing `GetCollectibleMetadataConfigs(owner.City)` with the class name. In this Serengeti file, the microphones use the introduction-style constructor, with an introduce flag and a `groundAnimationFrame`. Cork hats, sausages and birthday invitations use the key-building constructor with `AppearsAfterKeyBuildingId`. All of them name the metadata argument `model`. Other maps pass the same value as `metadataConfig`, `collectibleMetadataConfigs` or `configs`. Those names probably come from separate base-class overloads or from copies that drifted apart over time.

I am settling on `metadata` as the single parameter name. Where a count is passed, I am using `itemsCount` in place of `speed`/`movingSpeed`. Where a key-building parameter is named in Halloween 2021, it becomes `kbId`. Renaming at the base-constructor level and updating every named-argument call site keeps the change mechanical. The values at each call site stay the same, so behaviour does not change. Positional arguments such as `null, null` for the FX parameters in Food Fest stay as they are. I considered keeping old names as extra overloads, but that would preserve the inconsistency this work is meant to remove. Dropping them makes the compiler flag any caller I miss.

This file also imports `Lime.Xml`, and nothing here appears to depend on it, so I am dropping the using directive. The rest of the file needs a look after the edit to confirm it still compiles without it. The `Status.Missed` intro task and the `AttachSimpleAnimationBlender(7)` calls on reward status are untouched. The other event-map files follow the same rename, and the base class definitions must change in step, since named arguments bind at compile time.

Because named arguments are checked at compile time, a successful build is the main check. A test should still construct a collectible from each affected map and confirm it receives the metadata entry keyed by its class name. For Halloween 2021 and Food Fest it should also confirm the count of 10 ends up where the former `speed`/`movingSpeed` value went.